In RunExtProc, the debug message about raising the timeout wraps its interpolated string in an extra, pointless pair of parentheses. It is a small readability wart that no other log call nearby has. Tidy it so the call matches its neighbours, with no change in behaviour.

In RunExtProc, when ExtProcessTimeout is strictly greater than context.Timeout, the code logs through _logger.Debug and then assigns ExtProcessTimeout to context.Timeout. The entry log just above passes its interpolated string straight to _logger.Debug. The timeout log passes its string inside a redundant pair of parentheses. C# treats a parenthesised expression as the expression itself, so the extra parentheses change nothing at runtime. They only add noise and make a reader wonder whether a cast or a tuple was meant. I will drop the outer pair so the call looks like the entry log.

The message text stays exactly the same, including the TotalMinutes values and the singular "minute" wording. I am keeping that wording out of scope because any test or log filter that matches on the text would still pass. The condition and the assignment stay untouched too. Nothing else needs to change, and no new test is needed for a purely syntactic cleanup. If a test already checks this log, it should keep passing as before.